The NC program written for a cut sequence leaves out most of what the user sets up. Waypoints set on a traverse in the sequence table don't show up as rapid moves. The head is never lifted to a traverse height. There is no beam offset to the scrap side, and the pierce method isn't named. Corner dwells or treatments, and the lead-out length, are missing too. The program should reflect all of these, so that the cut on the machine matches what the user sees and edits, and the tests should pin each one down.

For each atom, CutNC.Write works out a feed from the laser condition's Speed, falling back to the machine's cutting feed. It then emits, per toolpath, a G00 to the path's start and M03 (or M07 for text). G01 lines and G02/G03 arcs follow, with the feed on the first segment, and M05 ends the path. The program has no Z moves, no G41/G42/G40 and no dwells. It also never looks at the atom's TraverseVia, even though the sequence already stores waypoints.

There is a second problem hidden under the waypoints. TraverseVia is copied from the previous atom's Waypoints when the sequence is renumbered. The table widget sets Waypoints on an atom afterwards, so the copy on the next atom goes stale. Writing out TraverseVia would then print the old points. I could refresh that copy from the Waypoints setter. It is simpler to have each atom know its Previous atom and make TraverseVia read Previous?.Waypoints live. That means both places that build atoms have to set Previous: the renumbering loop in the sequence manager and the Append helper that builds atoms from steps. TraversePath already derives from TraverseVia, so the drawn traverse should follow along with no extra work.

The head lift depends on the atom before. I take the larger of that atom's SafeTraverseHeight and the configuration's OvershootHeight. I emit G00 Z at that height unless the atom before has LowZTravelAfter set, or the height isn't positive. The first atom has no predecessor, so it gets only the configured height. The waypoint rapids come after the lift and before the G00 to the pierce point.

For the beam offset, I want the controller to do the kerf compensation, not to offset the geometry myself. So the first segment of each path carries G41 or G42, chosen from the step's beam-offset setting and probably the atom's transform, since a mirrored placement flips the side. A G40 closes the offset, and None means no code at all. The M03 line gets a comment naming the pierce from the step's settings. PlineCut corner overrules are mapped through the atom's transform to machine coordinates. That way a G04 dwell, or the named treatment, can follow the segment that ends on that corner. The lead-out, when EscapeOn is set, becomes the final G40 move out of the part.

The existing small-contour test changes with this. Its lead-in line now carries G42, and its M03 carries "( PIERCE POINT )". The statement count stays 7, because the Z lift has no N number.

The new tests strip N numbers so they can match lines directly. One sets a waypoint at (60, 80) through the table and checks that "G00 X60 Y80" comes right before the rapid to the slot's pierce, and that TotalTime grows. It counts four "G00 Z5" lifts, then sets LowZTravelAfter on one atom and SafeTraverseHeight 20 on the next. The Z lines should come out exactly as Z5, Z5, Z20. The other test counts eight G42 leads and eight G40s. Through the contour panel it switches the slot to a left offset and pulse piercing, and gives the outline a 2 mm lead-out and a 0.5 s dwell at (200, 100). It then expects the pulse pierce comment right before the slot's G41 lead, "G04 P0.5" after the corner line, and the ending sequence of G42 lead, "G40 G01 X100 Y-2", M05 and M30. Finally it turns the offset off and checks that the slot's lead is a plain G01.